When a CRM gateway value converter runs a custom script, the script cannot use the standard script helpers. User, Database, SysCodes, CustomCryptor and MailSender are always null. A converter that, for example, appends the logged-in user's login name fails. Scripts run by the CRM gateway should see the same globals as other scripts, in particular the current user, so converters can depend on them.

Right now FuzzyScriptBase declares User, Database, SysCodes, CustomCryptor and MailSender as auto-properties with private setters. Nothing in the class assigns them, so they stay null. The CRM gateway builds a ScriptContext for the converter script, but it sets only ScriptingService. Even if the base class read from the context, these values would be missing there. The fix has two sides. The base class properties become getters that read ScriptContext, in the same way the service properties already work. The gateway fills User from _lbUsersService using IdentityService.LoginUserID (or Guid.Empty when nobody is logged in), plus a DirectDBAccess, the cryptor and mail sender from scriptingService, and a SysCodesHelper built on the context itself.

I prefer reading from the context over assigning fields in the base class. It keeps one source of truth and follows the existing pattern. Other places that build a ScriptContext probably need checking to confirm they set these globals as well. Because the converter instance is created once and reused, the context it captures probably stays fixed across later calls, so that also needs a look. A test should log in, run a converter that appends User.LoginName to its input, and assert the result "by anna".